On the DB log display page, filling in the DIN low/high boxes has no effect: the log still lists every entry. When returns are configured as inbound forwards and outbound returns, users need the log to show only entries whose DIN falls in the typed range.

Right now the control builds LECList from the page inputs. The return reference range turns into a LogEntryCriteria on ELogEntryField.ReturnRef, and then the username filter is applied. The txtDinLow and txtDinHigh boxes are never read, so whatever the user types there is ignored. I'll add a criterion on ELogEntryField.PayorSequenceNum and follow the same pattern the RRN block uses. If only one bound is filled in, I copy it into the other, which gives an exact match. Blank or whitespace-only input adds nothing.

The comment I'm writing says the query joins the payor sequence only under X9Settings.X9Returns_InForwards_OutReturns, so I gate the criterion on that setting. That way the filter can't point at a column that isn't there. I still need to check that the log query really does join the addendum endorsing sequence in that mode. A test should insert two items with different DINs, post back with only the low DIN filled, and check that only the matching entry appears.